A unit keeps every enemy it has ever touched in its target list and never drops them, so enemies that have walked away keep taking its hits. Over a long battle the 30-slot list can also fill up. Only the enemies touching the unit right now should be hit.

Today OnTriggerExit2D decrements battleEnemyNum but leaves Enemies and EnemyNum alone. Enemies and EnemyNum are append-only, so the attack keeps reaching enemies that have already left. The stale entries also stay in the slots, and the count only grows toward the 30-entry limit. The doc comments on Enemies and battleEnemyNum describe this append-only behaviour and need rewording.

On exit I look up the leaving enemy with System.Array.IndexOf. A child collider named "yyyy" resolves to its parent, which I expect matches how the enter handler stores it, though I should check that. I move the last live entry into the freed slot and decrement EnemyNum. A swap-remove is cheap, and target order does not matter. Keeping the array instead of switching to a List leaves the attack loops untouched. One thing still needs a look: if the leaver was never recorded, IndexOf returns -1.

The same fix goes into every unit script, player side and enemy side. A test should cover this case: two enemies enter, one leaves, and only the remaining one takes damage, while EnemyNum matches battleEnemyNum.